After picking a report template link in the template search dialog under Mono, the windows behind it, such as the field mapping screen, stay disabled and no longer take clicks. Once the dialog closes, those windows should be usable again, the same as under .NET.

The method creates a frmReportTemplateSearch, calls ShowDialog, and then reads bClick and coDs to fill roDs or fall back to Empty(). Under Mono, a modal dialog that finishes by hiding itself instead of being closed does not give the owner windows back their enabled state. The caller's form stays disabled even though ShowDialog has returned. The new field-mapping test opens the screen, picks a node in xtlReportTemplate inside the dialog, presses btnOk, and then keeps driving the form, so it hits this directly.

I could change how the search dialog ends, for example by setting DialogResult or calling Close. That touches the dialog's own flow, and other callers may depend on it. It is simpler to note which forms in Application.OpenForms are enabled just before ShowDialog and enable them again right after. Forms that were already disabled on purpose stay disabled. Under .NET the re-enable does nothing. A test should check that the calling form takes input again after the dialog is confirmed.